The character panel only half works. Selection always shows the account's first character, so a player with several characters cannot pick another one to enter with. The create and delete parts send nothing to the server: typing a name and pressing create, or pressing delete, does nothing. The panel should list the account's characters and let the player choose which one to enter with. Create should ask the server for a character with the typed name. Delete should remove the chosen character. After a successful create, the new character should be listed, chosen and ready to enter. After a successful delete, it should leave the list.

Today `InitType` handles only the selection case. When the account has any characters, it writes the first one's name into `mNameLabel` and into `_LoginController.mCharName`, and the player enters the game with that character. Nothing displays the rest of `mCharList`, so there is no way to pick anything else. `SuccessCreate` sets the name and clears the tip, but nothing on the panel ever asks the server to create or delete a character. The client now gains requests for both, plus reply handlers that update `mCharList` before raising their events, so the panel needs buttons wired to those requests and must redraw from the list when a reply comes back.

I'll give the panel an array of slot labels, one per character in list order, and an input for the new name. Showing the list becomes one routine that sets each slot's text and hides slots beyond the list's count. Choosing becomes another routine, shared by the initial pick, a slot click and a fresh create, so the shown name and `mCharName` cannot drift apart. The slot click reads the name back from the clicked label rather than keeping a separate index. For `SuccessCreate`, re-running `InitType` with the select type switches the panel over and redraws the list. A following choose then lands on the new name instead of the first one. `SuccessDelete` redraws the list too, since the handler has already removed the name.

There are a few edge cases. A blank or whitespace-only name should send nothing, and the name should be trimmed before it is sent. Delete should do nothing when no name is shown, which is the state right after a deletion clears the label. An account with more characters than slots shows only as many as there are slots. The reply routing in `UIMsgReceive` for the create result currently requires the panel's type to be `None`. It has to check for `Create` instead, or the result never reaches the panel. The scene also needs the new input, slot labels and button hooks set up, and that still needs a look.

Tests should cover four flows. A created character's name is sent, shows as the chosen name and in the first slot, and can be entered with. A refused create shows the failure tip and stays on the create part. Clicking the second slot makes that character the one sent on enter. Deleting a character shows the deletion tip and removes it from the list.